The CCDF results report the six factory-selected points at the wrong probabilities. They are labelled 1 % down to 0.00001 %, but the measurement's six points actually run from 10 % to 0.0001 %. Users read the wrong power-versus-probability pairs. Each point should carry its true probability.

The static array s_sixFactoryPointsInPercent holds the probabilities, in percent, for the six factory points in the order of CCDFSixFactoryPointInPercent. Today it holds 1.0, 0.1, 0.01, 0.001, 0.0001 and 0.00001. The measurement's six results actually cover 10 % down to 0.0001 %, so every probability sits one decade too low and each power value is paired with the wrong probability. The fix is to shift the table up one decade to 10.0 through 0.0001 and to update the doc comment so it states that range. The order and the count of six stay the same, so indexing against CCDFSixFactoryPointInPercent still lines up.

I still need to check the code that reads this array, and any other place that hard-codes these probabilities, for the same offset. A test should pin down that the first factory point reports 10 % and the last reports 0.0001 %, and that each probability stays matched to its power entry.